In the game-over character selection, when the player tries to scroll past the first or last skin, the skin-switching routine resets its state but keeps running. It should stop at that point, so the carousel does not go on to animate toward a skin that does not exist.

This is a coroutine in MenuSys. It checks whether a neighbouring skin is missing: skinC when moving left, skinA when moving right, plus one more case just before those. For each such case it decrements this.moving and restores the selection dot's texture to TextureCharacterDotSelect. It then does yield return false. In an iterator that only hands back a value and pauses. On the next step execution goes on to any later guard and then to this.firstAfterDead = false and the rest of the movement logic, working on a null skin after the moving counter has already been undone. That is the bug: the guard clauses are meant to leave, not pause.

A yield break in each of the three guards ends the iterator right there. It keeps the counter decrement and the dot reset. Anything that starts this coroutine probably only cares that it finishes, so returning no value should be fine, but I'll check the callers. A test should scroll left at the first skin and right at the last, then confirm that moving returns to its earlier value, the dot shows the selected texture, and firstAfterDead is left untouched.